In the user page code-behind, the parameter dictionary passed to `dac.Execute` for the image lookup is spelled out with its full `System.Collections.Generic` namespace. That makes the line longer and harder to read than it needs to be. It should read like ordinary C#, and the code's behaviour must not change.

The code builds a `DataAccess`, then calls `Execute` with the SQL and a `System.Collections.Generic.Dictionary<string, object>` that holds `@UserAccountId` set to `user.UserAccountId`. After that it reads `Img` from the first row of the first table, but only if the dataset has a table and at least one row. The fully qualified type name is the only odd thing here. It probably comes from the file never importing that namespace. Adding a `using System.Collections.Generic;` directive at the top, with the other `System` usings, lets the call site say just `Dictionary<string, object>`.

This is purely cosmetic. The type, the parameter name and the value stay the same, so the query behaves exactly as before. I should make sure the new using doesn't bring in a conflicting `Dictionary` or other type name that would make some identifier in the file ambiguous. If it compiles, a test only needs to confirm that the stored image is still loaded for a user.